Several local variable and parameter names around the client UI code don't say what they hold. In the chat dialog, the formatted "hh:mm" send time is called `monthVar`. Rename these so the code reads correctly for whoever maintains it next. Behaviour stays the same.

When a chat message arrives, `DialogChatMessage` reads USER_NAME and CHAT_MESSAGE. It formats `DateTime.Now` with "hh:mm" into a local called `monthVar`, then assigns that to the `time` text of the instantiated `ChatContent`. The value is an hour-and-minute stamp, not a month, so the name misleads anyone reading or searching the code. I'll rename it to `timeText` and update its single use where the `time` label is set.

This is a pure rename: the format string, the instantiation, and the first-letter handling all stay as they are. I'm not changing the format, even though "hh" gives a 12-hour clock without AM/PM. That is a separate question from naming. The same cleanup goes through other views: `temp`, `funArrayList`, `acting`, `img1`, `but0`, and others get descriptive names. There is no behaviour to test beyond checking that the project still compiles and chat messages still show the time label.